The map's "init finished" command only fires if the last data stage and the style load happen to line up while the map state is exactly StyleLoaded. If the map has already moved on to MapLoaded when the lines and plates finish loading, the command never fires and startup never completes. It should fire whenever the data is loaded and the style is loaded or later.

Right now both OnMapLoadingStateChanged and the data-state handler check `mapLoadingState.Equals(MapLoadingState.StyleLoaded)` alongside `DataLoadingState.LinesPlatesLoaded`. The data-handler comment even says it never fires while the state is MapLoaded. So when the map reaches MapLoaded before the data arrives, neither path matches and OnMapInitFinishedCommand is never run. The state that counts is "the style is at least loaded", not "the map is sitting exactly on StyleLoaded".

I could add an explicit `|| MapLoaded` to each check. Instead I'll compare the enum values as ints, `>= StyleLoaded`, so any later map state also counts. That relies on MapLoadingState being ordered by progress, with MapLoaded probably after StyleLoaded, and I need to confirm that ordering in the enum declaration. Both checks have to change the same way, because they cover the two orders in which data and map can arrive. One consequence is that the command can now fire more than once, for example when a theme change reloads the style and the data state is already LinesPlatesLoaded. I'll update the comment to say so, and the command's consumer needs a look to make sure a repeat call does no harm. Tests should cover data-first, map-first, data landing while the state is MapLoaded, and a repeat after a style reload.